Many settings controls on the main form do nothing when the user changes them. Examples include the equalise, SoC and battery-voltage output selectors, the L2–L4 variants, the input and input-edge combo boxes (initial, bulk, absorb, equalise, charger lockout, allow export, grid available, grid-fail backup), the charge-efficiency and SoC K values, and disable-source pre-trip. Their change handlers exist but never run, so the configuration is not updated and the form does not treat the setting as changed. Editing any of these controls should take effect the same way the working controls already do.

Each of these controls has a handler in this partial class of fclsMain, and the bodies look correct. The output combo boxes call DoOutputComboBoxValueChange with the matching mConfig field, such as CurrentEqualiseOutput, CurrentSoCOutput_L2 or CurrentBatteryVoltageOutput_L4. The input combo boxes call DoInputComboBoxValueChange. The edge selectors and the numeric up-downs call AdjustSystemForSettingChanging. The problem is that these subs are plain private methods with no Handles clause. Nearby handlers in the same file, such as the L4 float-output one, reach the same helpers, and these sit among them in the same pattern but are never connected to an event.

The cause is the missing link between each control's TextChanged or ValueChanged event and its sub. Nothing I can see in these subs is broken. They just never get called, so mConfig keeps its old output assignment and the settings-changed handling never runs for these controls. The same gap turns up in sibling partial files of fclsMain. Examples are the debug-memory checkbox, the factory passcode, the AC input start and stop time pickers, the external CT controls, and the inverter lockout schedule controls. I fix those at the same time so the form behaves the same everywhere.

There are two ways to wire these. One is to add AddHandler calls in the form's load or constructor. The other is to put a Handles clause on each sub. The rest of the form uses Handles, and keeping the binding on the method makes it obvious which event drives it, so I add Handles cbX.TextChanged or nudX.ValueChanged to each sub. For chkFactoryPasscode_CheckedChanged, which takes no parameters, the VB relaxed-delegate rules still let one Handles clause cover both the checkbox and nudFactoryPasscode.ValueChanged. Handles only works if the designer declares the controls WithEvents, which it normally does, but I will confirm that for each name when it compiles. VB names are case-insensitive, so a sub named dtpInverterLockOutSchedule2StartTime can handle dtpInverterLockoutSchedule2StartTime without trouble.

The main risk is double wiring. If any of these controls already gets an AddHandler somewhere else, adding Handles makes the handler run twice per change. That could count a setting change twice or write the output configuration twice. I need to search the project for AddHandler on each of these names before I finish. A second concern is timing. TextChanged and ValueChanged also fire when the form fills controls during startup or after reading from the unit. Handlers that were silent until now will start running during that load. The comments in the sibling files say these calls must only react to user-initiated changes, and the factory passcode handler checks ProgramHasStarted. AdjustSystemForSettingChanging and the two ComboBox helpers probably filter programmatic changes in a similar way, but I still need to check that before relying on it.

Nothing else needs to change for these controls. The handler bodies stay as they are, and only the wiring changes. I should also look at the designer file to make sure each control named in a Handles clause really exists under that name. Otherwise the build fails, which at least makes the mistake obvious right away.

A test should change each affected control through the UI after startup. It should check that the matching mConfig output field updates for the output selectors, and that the settings-changed path runs once, not twice, for the input, edge and numeric controls. It should also load settings into the form at startup and confirm that filling these controls does not mark anything as user-changed.